The calendar-building loop in the mdate class has branches that do the same thing on both sides. It also has a no-op else that appends an empty string. The dead code makes the routine hard to read, so it should be cleaned up with output left exactly as it is.

In the loop that builds the day string s and fills strmatrix, three spots are redundant. The check i == hd[1] runs the same two statements in both branches: append a space to s and set strmatrix[j,wd] to a space. Inside the i < 10 and else paths, the test this.hd == i assigns "" + i either way. When the week does not wrap, the final else appends (s == null ? "" : ""), which is always the empty string. So none of these conditions changes anything. I collapse each to its single body and drop the empty else.

I do not try to guess what highlighting of the current day was meant to look like. That would change behaviour, and this is a cleanup only. One thing to check: if s were null, the old empty append would have made it "". But s already gets " " appended earlier in the same iteration, so behaviour is unchanged. A test should render a month and compare s and strmatrix before and after, including days below and above 10 and the day equal to hd.